When a managed subclass of one of these SWIG callback wrappers, such as AndroidLatestImageCallbackImpl, overrides pin() or unpin(), the wrapper's own pin/unpin do not behave as SWIG directors expect. Calls from C# should dispatch correctly whether or not the subclass overrides them, consistently across every callback Impl class.

Right now pin() and unpin() always call the plain ServicesPINVOKE.AndroidLatestImageCallbackImpl_pin/_unpin entry points. For a director class that is wrong when a C# derived class overrides the method. In that case the base call from managed code should take the explicit, non-virtual native path, so it does not bounce back into the override through the director and recurse. The standard SWIG director shape is to check SwigDerivedClassHasMethod with the method's type array, here swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the check is true, it calls the ...SwigExplicit... variant; otherwise it calls the normal one. I'm following that shape rather than inventing a different guard, since the rest of the generated class already relies on these helpers.

The same edit has to go into every callback Impl wrapper: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the rest. Some of them return directly and others go through a local ret, so the pattern has to work with both. ServicesPINVOKE also needs the matching SwigExplicit externs, and the native wrapper has to export them. Both still need a look. A test should subclass the wrapper, override pin and unpin, call base.pin() and base.unpin() from inside the overrides, and confirm there is no recursion and the return value passes through. A second test should confirm that a subclass which overrides neither method still reaches the normal native call.